The ref flag that tells ground setup whether to spawn the initial ground is misnamed. GroundController calls it `skipIntro`, and the mission and game controllers spell it `initantiateInitGround`. Use one clear, correctly spelled name everywhere so readers understand what the flag controls.

In GroundController's setup, a local `skipIntro` goes by ref into `gameController.GetEnvironmentProperties`. It then decides whether the first slot (`i == 0`) of the `activeGrounds` loop uses `initGround`. The missions set this value. Mission1 always sets it to true, and Mission2 copies `mission2Intro` into it, so "skip intro" is probably the opposite of what it means at least for Mission2. The parameter on GameController, the abstract MissionController and both missions is misspelled `initantiateInitGround`.

I am renaming everything to `instantiateInitGround`: the local variable and the parameters on the abstract method, GameController and both overrides. I am not inverting the flag, because that would mean changing every assignment site. This is a pure rename with no change in behavior. Because C# ref arguments bind by position, the parameter names do not affect callers. It's still worth searching for any other MissionController overrides that keep the old spelling. The existing first-ground behavior should stay the same.